The LAN mesh hears every device on the network that sends heartbeats on the flow port, whatever room it belongs to. Two rooms on the same LAN see each other's machines in the peer list and tray count, and their packets can reach the wrong room. Devices should only find and hear peers that share their room id and access code. Traffic from any other room, or from a sender without the matching code, should be ignored. The mesh test should show a peer of the same room being found while a sender using a different key is not.

Today the send path serialises the FlowPacket and sends those bytes as they are. ListenLoop only skips empty buffers before it deserialises and our own machine name after it, so any heartbeat on FLOW_PORT puts its sender into the peer table, no matter which room it is from. Nothing in the packet ties it to a room. I want every packet to carry a 32-byte HMAC-SHA256 tag, keyed on the room id and access code joined by a newline, appended after the serialised body. The receiver works out the tag over everything before the last 32 bytes and drops the buffer unless the two match. It compares with an OR of XORs rather than stopping at the first mismatch. Appending the tag keeps the FlowPacket format unchanged, because Deserialize reads the packet before the tag and ignores the trailing bytes, so I don't need to change the packet type itself. Buffers of 32 bytes or fewer are dropped because they cannot hold both a body and a tag.

While I'm in here, two lifecycle points need tightening. A failed Start should call Stop instead of leaving a half-started mesh. Listen and beacon threads from an earlier Start should exit once a later Start replaces them, which I get by checking that the current thread is still the stored one. Probably nothing else calls the serialiser directly for the wire, but the beacon path is worth a look to be sure it goes through the same tagged send.

The test must build heartbeats the way a real peer would: serialise, then append the HMAC keyed on AppFixture.Room and the key. It sends three: our own machine name, a stranger signed with "other-key", and PEER-PC with the right key. It should confirm that PEER-PC is found, that our own name and STRANGER-PC are not, and that the tray reports one LAN peer.